In the material library, searching by keyword or brand only applies the filter to the first page. Scrolling on to later pages shows unfiltered items from the category, with no keyword and no brand. Paging should follow whatever query produced page one, so the listing stays consistent.

MaterialModuleModel.GetAssetItems(page, action) builds its request from the model's id and keyword, and it always passes -1 in the brand slot. The controller's search overload, GetAssetItems(keyword, type, brand), calls a different model method with the search values passed in directly, so nothing is stored. Later pages probably come through the paging path (SupScrollBeginChangePage) into the page-only method, and that method uses whatever id and keyword the model holds, plus a fixed -1 brand. I'll add a brandId field to the model, defaulting to -1, and pass it where -1 is passed now.

I'm keeping the query state in the model rather than passing parameters through the paging path, because that path already reads id and keyword from the model. Because the state now persists, the controller has to write all three fields when it starts a search. The plain category reload has to reset keyword and brandId to their defaults, or a stale search would leak into it.

The water-electricity controller has the same paging problem and needs the equivalent tracking. A test should check that page 2 after a brand search still carries that brand, and that a category reload afterwards comes back unfiltered.